The skill store in the menu offers no way to improve the reward chests. The chests already respond to stats such as Key, Discount, ChestMinGold, ChestMaxGold, MagicChestChance and MagicChestCostIncrease, but a player cannot raise any of them. I want a set of chest skills, from level 2: a key at the start of each run, chest discounts, minimum and maximum coins from a chest that has nothing for you, a chance of magic chests, and a slower price rise for magic chests. Haggle should stay locked until Magic chest is bought, and the store should show that link.

The store setup in Scenes builds tiers with Tier(store, level, y) and fills them with Skill(...) calls. Each call takes a name, a title, a description, a StatType, an amount, a unit, a colour and a list of level prices. Today there are two tiers. Tier 2 holds only Split shot. The chest stats that the chest code reads (Key, Discount, ChestMinGold, ChestMaxGold, MagicChestChance, MagicChestCostIncrease) have no skill behind them, so they stay at their base values. I will add a third tier at level 2, placed further down at 9f, and put the chest skills in a small helper, AddChestSkills, so the store method stays short.

Most of these skills fit the existing Skill pattern. Magic chest needs a chance finer than whole steps, so I give it an amount of 250 and set _divisor to 10f. Haggle needs more. Its _baseAmount is 10 and its step is -5, so each level lowers how much the price rises. Its _requiredPurchase points at the Magic chest button, and its _connector is a RequiredPurchaseConnector drawn with a UISprite on a "HaggleLink" object. I chose this because the purchase-button code already understands a required purchase. Expressing the dependency as a level gate would not link it to Magic chest.

Tests should pin these points. Before Magic chest is bought, selecting Haggle shows SkillNeedsLevel and offers no Buy. Once Magic chest is bought, Haggle can be bought. The saved skill keys such as "Key0" and "MagicChestChance0" must feed the chest run, which means the stat names need to match the save keys. That is why Saved in StoreJobTests becomes internal, so the chest tests can seed a save with these levels. The tier's level and prices probably need a check against the points a player earns.